This part of the ClientTests partial class keeps its own private reflection helper for reading non-public fields on dashboard, dialog and form instances, and its Click helper does its own method lookup and invoke. The shared test helpers elsewhere in the class already do both jobs, so the same lookups exist twice and can drift apart. These upload, rename and trash tests should use the shared helpers. Every test here should keep doing exactly what it does today, and the class should have one way to reach a private field or call a private handler.

Today this file defines a private static Member(owner, name) that calls GetField with BindingFlags.Instance | BindingFlags.NonPublic on owner.GetType() and returns GetValue. Click looks up a non-public instance method by name and invokes it with the given arguments, or with null and EventArgs.Empty when none are given. The tests use Member to reach mFolderView, itemsGrid, openFileDialog, folderBrowserDialog, emptyTrashToolStripMenuItem, the rename form's mNameBox and mOkButton, and the FolderBrowserDialog's okButton.

The problem is duplication, not a wrong result. ClientTests is a partial class, and other parts of it already provide a Field helper for private fields and a Call helper for private methods. Two helpers for the same lookup in one class is confusing. If one gains better error reporting or hierarchy handling, the tests here silently miss it. I want this file to use the shared ones.

My plan is to delete Member and replace each use with Field, with the same owner and field name, so every cast and call site keeps its shape. Click stays, because it carries one behaviour of its own: the default sender and event-args pair for click handlers. Its body becomes a call to Call with either the caller's arguments or that default array. I considered removing Click and having tests call Call directly. That would spread the null, EventArgs.Empty default across many call sites, so a thin Click wrapper is the better trade. I also leave Member2, used for the open file dialog's openSaveButton and fileNameComboBox. It is a different helper whose purpose is unclear from here, and it likely handles a different lookup, so folding it in belongs to another change.

Before relying on Field and Call, I still need to check their signatures and lookup rules. Call must accept an object array of arguments, either as a params parameter or a plain array. Passing the array works either way, but a params overload taking a single object could bind differently. Field should search instance, non-public fields on the runtime type, as Member did. The okButton lookup on FolderBrowserDialog and the fields on GenericRenameForm depend on the field being declared on the runtime type or found by whatever search Field performs. If Field searches more widely, these lookups still resolve. If it searches more narrowly, some could break. Member threw a NullReferenceException for a missing field. If Field throws a clearer error, failures get easier to read, and passing tests are unaffected.

The mNameBox line reads the field twice, once to find the Text property and once as the target for SetValue. I keep that shape and only swap the helper, so it still reads the same field value both times.

No production code changes, and no other file needs editing, since the shared helpers already exist. The test to pin down is the existing suite itself. Job09c and Job09e, the menu upload, folder upload, rename flow and empty-trash flow must still find the tree node, the grid, the dialogs and their buttons, and reach the same store, disk and grid states they assert today. If any of them fails only at a field lookup or handler invocation, that shows Field or Call behaves differently from the removed helper.